The game catalogue fails to recognise a running Battle.net game when Battle.net has stored the game's executable path rather than its install folder. That game should be detected as running too, so features that depend on knowing the current game work for Battle.net titles.

As far as I can tell, Spielekatalog.Laufendes matches running processes against each Spiel's stored path as a folder. For Battle.net entries, the stored path is sometimes the program file itself, so a folder comparison probably never matches that entry. I want the check to accept either form. If the stored path points at an executable, the process's own file path should be compared with it directly. Otherwise it is treated as a folder and the process path must lie below it. I still need to confirm how Laufendes compares paths today, including case sensitivity and trailing separators. I'd rather not rewrite AusBattlenet to turn the program file back into a folder. That would lose information and could match unrelated programs sitting in the same directory.

For the test, the simplest process that is certainly running is the test host itself. I can build a Spiel with Spielquelle.Battlenet and give it Process.GetCurrentProcess().MainModule.FileName as its path. Then I assert with Assert.Same that Laufendes returns exactly that instance. The test exercises the file-path case without any real game or Battle.net installation.